Every request to the remote table API spells out the full server address inline, and the address differs between classes even though all of them talk to the same kind of endpoint. The client cannot be pointed at another server, such as a staging or replacement host, without editing dozens of call sites, and one missed site silently keeps hitting the old host. All table calls (log, vacancy, error, timer, page-view, prefecture, message-board and the rest) should take their base address from one place, while each request's table, mode, paging path and body stay exactly as they are.

Today each method builds its own WebClient, sets the form Content-Type where it needs to, and calls UploadString with a hard-coded absolute address ending in the "/blapi/" prefix, followed by a "table:…/mode:…/" path. In this class that covers select and insert on t_log, select, insert and delete on t_kuuseki, and select on t_error, plus the paged find on t_error that adds "limit:5000/page:" and the loop counter. The other classes do the same thing, but the host in front of "/blapi/" is not the same string from class to class. So the base address is scattered and already inconsistent, and no single point decides which server the program talks to.

I want each call to keep its own table, mode and paging segments and take everything before them from one shared value. I'll use a Url member and write each call as Url plus the relative path, for example Url + "table:t_log/mode:select/". The code offers two other options. One is a helper that builds the whole request, covering encryption, the header and decryption. The other is a per-class constant. A per-class constant would just repeat today's drift one level up. A request helper would change the control flow around the "1011" checks and the encrypt/decrypt steps, which differ by call: some replies are decrypted and some, like insert and delete, are not. Replacing only the address prefix leaves all of that behaviour alone and keeps the change mechanical.

Url has to be visible from every class that makes these calls, and this class and its siblings all call EncryptJsonString and DecryptJsonString directly, so they probably share a common base class. That needs a check before I put the value there. The concatenation also depends on one convention: Url must end with the "/blapi/" prefix, including the trailing slash, because every relative path starts directly with "table:". If the configured value drops that slash, every request will go to a wrong path. So where Url is defined or loaded, I should either normalise the slash or document the expectation clearly.

The paged find in this class needs care. It sends an empty "json=" body with no encryption. It compares the raw reply against "1011" before decrypting it, and it increments the page number in the address. Only the part of the address before "table:" changes here. The limit of 5000, the page segment, the empty body and the ordering of the "1011" test against DecryptJsonString all stay as they are. The same holds for the find calls in the sibling classes, including the timer find with its limit of 10000.

Beyond this class, every other file that posts to the table API has to move over in the same pass, or the goal of a single switch point fails. Before finishing I'll search the solution for any remaining literal containing "/blapi/table:" and confirm none are left. Some call sites use PhpAccess.EncryptJsonString explicitly, and those should reach the same Url too.

A test should pin down that each request goes to the configured base followed by the exact relative path it used before. The simplest way is to point Url at a local stub, record the request paths, and compare them against the expected "table:…/mode:…/" strings, including the page segments for the paged finds. It should also cover the trailing-slash assumption, so that a base value without the slash is either corrected or rejected instead of producing joined-up paths.